The error display falls back to a shared step key when no display is mapped to the exact path. It only works for single-digit step indices. For step 10 and up, such as "Steps.[12]", the lookup key comes out wrong, so the external error and phase displays for those steps show nothing. Every step index should resolve to the shared step display.

Today, when basePath starts with "Steps.[" and no display is keyed by the full path, the code builds the fallback key by dropping the last three characters of basePath. It does this both for the ExternalError key and for the per-phase key in the loop. That works only when the path ends in a one-character index like "[2]". For "Steps.[12]" it drops only "12]", which leaves "Steps.[" and gives a key that matches nothing. I'll cut at the last '[' instead, so any step index of any width is removed and "Steps." remains. The StartsWith check guarantees a '[' exists, so LastIndexOf never returns -1. Using the last '[' rather than the first also fits a path that ends in its bracketed index. This probably assumes the index is the final segment, and the other callers that build keys should be checked against that.

The same three-character trim appears in the two screen classes that build "AccumErrorHistogram.Steps." keys, so they need the same fix and matching comments. Tests should cover "Steps.[2]" and "Steps.[12]" and show that both resolve to the "Steps.ExternalError" and "Steps.<phase>" keys. They should also confirm that an exact-path mapping still takes priority.